The test mode dialog is only half set up. Its message map comes back null, and the last init step does nothing, so the init/reset, RFPI, IPEI and Close controls are left in their default state. The dialog should initialise completely, like the other dialogs do.

Two stubs are left for J13. a8, which gives the test mode dialog's message map, returns null. al, the final step of InitTestModeDialog, is empty. The dialog's messages are wired to WinForms events, so its map needs no entries of its own. It can hand back the same empty table the other dialogs use, ClassMessageMapBlock cast to ac*. I prefer that to building a new table, and I prefer it to keeping null, because a null map could probably trip a caller that walks the map; that still needs a look.

For al, I turn the g1* into the managed TestMode with TestMode.FromDialog and call UpdateRemainingControls. That helper covers init/reset, RFPI, IPEI and Close, which come after the other groups. Its body, along with the new Rfpi/Ipei properties and the 10-hex-digit limit, sits in sibling files, and I still need to check it there. Rfpi and Ipei are null until the model read, so the update must cope with that. A test should confirm that a8 is non-null and that init leaves those four controls set up both before and after a model read.